When a bot is added from the chat bots page, it never gets an owner. Because of that, the creator's own bots may not appear in their bot list unless the bots happen to be shared with them or open to everyone. A new bot should record the signed-in user's email as its owner so its creator can always see it.

The add-bot handler fills in many fields on AddBotModal.NewBot before saving: ChangedAt, TenantId and TenantName from AuthStateServices.GetAuthenticatedUser(), plus Alias, PartitionKey and GroupId. It never sets Owner. The bot-listing logic probably decides a non-super-admin's visibility by owner email, ACL entries, and the AccessAllTenant/AccessAllUser flags. A bot created here without an owner can therefore disappear from its creator's list. The fix is to set Owner from the authenticated user's Email, in the same place the tenant fields come from, instead of relying on later code to patch it in.

Owner matching by email probably ignores case, since the service test looks up "Ana@Example.com" against "ana@example.com". I will keep the stored email exactly as the auth state gives it. A test should check that a bot created through this page gets the creator's email as its owner and then shows up in that user's bot list.